In the generic log viewer, choosing whether zooming applies to the primary or the secondary Y axis only takes effect on the first chart. The choice is read from whichever chart was clicked last, but the cursor setting always lands on chart 1, so zooming on any other chart ignores it. Separately, the secondary Y axis does not space its labels adaptively the way it should. The zoom axis choice should apply to the chart the user actually clicked, and the secondary axis should get adaptive interval spacing.

SetZoomableAxis checks that _currSelectedChart is not null and then, depending on the check state, sets CursorY.AxisType to Primary or Secondary. But it loops over _chartControl1.ChartAreas, not over the selected chart's areas. The method's own summary says so: the check state comes from the last clicked chart, but the cursor axis is always set on chart 1. So with several charts open, only chart 1 ever switches axes. The fix is to loop over _currSelectedChart.ChartAreas and update the summary to match. I keep the null guard, so nothing happens before a chart has been clicked. I could instead apply the setting to every chart, but the state is tracked per clicked chart, so targeting that chart is the intended behaviour.

In the chart setup block for the secondary axis, every axis line configures AxisY2 except one, which sets IntervalAutoMode.VariableCount on AxisY. That is almost certainly a copy slip. It means the primary axis has its interval mode overwritten whenever a secondary axis is configured, and the secondary axis never gets VariableCount. It should target AxisY2. I still need to check whether the primary axis relies on that side effect anywhere.

A test should open at least two charts, click the second, toggle the axis choice, and assert that the second chart's CursorY.AxisType changes while chart 1's does not. A second test should assert that after the secondary axis is set up, AxisY2.IntervalAutoMode is VariableCount.